The trading post's units-to-trade panel still uses the older integer spinner and horizontal stack panel from the CandideUI input and container namespaces. Other screens are moving to the shared CalratecUI spinner and stack panel. This panel should do the same, so all number pickers behave alike and the old copies can eventually go.

TradeRouteUnitsControl currently builds a CandideHorizontalStackPanel holding a CandideTextLabel and a CandideIntSpinner limited to Min = 1 and Max = 9. The spinner is exposed as a public readonly Spinner field. The same old spinner appears in the reserve control, the item amount input and the constructions page. CalratecIntSpinner in Calratec.CalratecUI.Input is being rebuilt on the Candide icon buttons, text label, holder and grid, so it fits these Candide panels. That makes a straight type swap the simplest option. Adapting or wrapping the old spinner would keep two implementations alive.

I swap the Calratec.CandideUI.Input import for the CalratecUI Input and Containers imports. I keep Calratec.CandideUI.Containers because CandidePanel probably still lives there. I also import Components.Displays, which the label or related display types probably need. The Min, Max and alignment initialisers must keep working on the new type, and the comment about never allowing zero still holds. Because Spinner's public type changes, code that reads Spinner needs a look. A test should confirm the value stays within 1 to 9 and that stepping still updates Value.